The user lookup batches IDs by re-slicing the whole ID array from the start for every batch of 100. With large ID lists this wastes work and hides the intent. Batching should walk the IDs once, in order, in groups of 100, with unchanged results.

Today QueryUsersInBatchesAsync steps an index by 100 and, for each step, builds the batch with usersIDs.Skip(i).Take(100).ToArray(). Depending on how the runtime handles Skip, each batch may enumerate past every earlier element, so total work can grow with the square of the ID count. The loop also spreads the batch size over the loop header and the Take. I want to iterate over ready-made batches of 100 instead. The SDK's Melnotro.Sdk.DxpAppServer.Extentions namespace probably offers a Chunk extension for this, so I import it. I still need to check that it does not clash with a framework Chunk on the same array type, because that would make the call ambiguous.

I keep batch.ToArray() because QueryUsersAsync takes a string array and the batch type is probably a plain enumerable. If it is already an array, the call costs only a small copy. The per-record onRecord callback stays the same. Tests should pin down three cases: 250 IDs give three queries of 100, 100 and 50 in original order; exactly 100 IDs give one query; an empty array makes no query at all.